When a user profile is copied from the server, the contact-name permission flag ends up matching the company-name flag instead of the server's own contact-name setting. A contact name can then be wrongly editable or locked. The copied profile should reflect the server's contact-name flag.

In the block that copies permission flags from CDataBuffer.g_CaServerUserProfile into CAserverUserprofile, each bl* field is assigned from the field of the same name, except blcontactName. That one reads from blcompanyName, probably a copy-paste slip from the line just above it. As a result, the local contact-name flag always equals the server's company-name flag. When the two server flags differ, the contact-name field gets the wrong enabled or visible state. When they happen to match, nothing looks wrong, which is probably why it went unnoticed.

The fix is to read blcontactName from the server's blcontactName, matching the pattern of the neighbouring assignments. Nothing else in the copy block needs changing. I should still check whether anything later writes blcontactName again, and whether other code works around the old behaviour. A test should set the server's company-name and contact-name flags to opposite values, run the copy, and check that each local flag matches its own source.